Looking up a UC_CSGL record by a key that matches nothing currently returns an entity filled with default values instead of null. Callers can't tell a missing record from a real one. A lookup with no matching row should return null.

The lookup runs "select * from [UC_CSGL] where [ZJ_CSGL] = ?", passing an empty string when queryGUID is null. It then guards against ds.Tables being null or empty and against ds.Tables[0].Rows being null. A query with no matches still produces one table with zero rows, so none of those conditions is true. Execution falls through, a new UC_CSGLEntity is created, the foreach over rows never runs, and the caller gets an entity with default values. The existing comment already admits this gap.

The smallest fix is to extend the same guard with a check that Rows.Count is zero. That way the early return of null covers the real empty case. I prefer this over checking for an unpopulated entity after the loop, because an all-default entity is ambiguous. I'll rewrite the comment to match. Callers that relied on getting a non-null entity probably need a look for null handling. A test should pin down that a nonexistent key, and a null queryGUID with no empty-key row, both return null, and that an existing key still returns a populated entity.